The report wizard page fails to open reports whose ID is larger than what a 16-bit integer can hold. The `ReportId` query-string value overflows, so those reports cannot be previewed or edited. Any valid report ID should open, both in "Preview" mode and in the normal view.

The wizard page reads `Request.QueryString["ReportId"]` and passes it through `Convert.ToInt16` before calling `getPreviewXML` or `getReportXML` on `objReportwizard`. There are three call sites: the "Preview" branch, the other `viewOption` branch, and the branch where `viewOption` is missing. `Convert.ToInt16` throws an OverflowException once the ID goes past 32767. As report IDs grow, the page dies before any XML loads. Because `Convert.ToInt16` feeds those methods directly, they probably already accept a wider integer. I still need to check their signatures.

The fix is `Convert.ToInt32` at all three call sites. That keeps the same parsing behaviour, including throwing on non-numeric input, and it is the smallest change that matches a typical int identity key. The report viewer page converts `ReportID` the same way for the same two methods, so it needs the same change. A test should load a report with an ID above 32767 in each `viewOption` path and confirm that the XML loads without an exception.